In the point-and-click step, the camera's aim is wrong whenever the origin or the camera sits under a rotated parent, for example when the player has turned. Mouse look should start from the origin's actual world-space facing, so clicking on the visible target reliably registers.

Today PointStep combines origin.transform.localRotation with the mouse-driven yaw and pitch quaternions, zeroes the roll, and writes the result to cam.transform.localRotation. Those values only match world orientation when neither the origin nor the camera has a rotated parent. The player camera probably hangs under the player rig, so if the player is turned 90 degrees, its parent's rotation gets added on top. The camera then looks off to the side, and the raycast on a click misses the target that is straight ahead of the origin.

My fix is to read origin.transform.rotation and assign cam.transform.rotation, so the whole calculation stays in world space. That seems better than converting one local rotation into the other parent's space. The roll-zeroing step stays the same, and it now levels against the world horizon, which is what its comment intends. A test should turn the player rig and then check that a pitch input yields the expected angle from world forward. It should also check that a click misses after aiming away from the target and lands after aiming back.